Only one test class can play a whole round, and only with every answer right or every answer wrong. Other test classes need to play rounds too, including rounds with a given number of correct answers and rounds that contain mini-games. Playing a round should be a shared helper on the test game driver.

Today a private static helper in one test class takes the game and a bool. It runs LoadChallenge, waits for RoundLoaded, runs StartRound, then answers each of the five questions. It sends either question.m_answer or question.m_option2. Nothing else can reach it, and it cannot produce a partial score. I will put the method on Game itself as an instance method. It takes a count: questions numbered up to that count get m_answer and the rest get m_option1. Any wrong option works, so which one I pick hardly matters. A count of 0 or 5 reproduces the old all-wrong and all-right rounds, and values outside that range just clamp in effect.

Mini-games ignore the AnswerQuestion command and finish on their own. So after each answer I wait for QuestionAnswered with a 30f timeout, then return the Round from RoundEnded. Every old call site becomes game.PlayRound(5) or game.PlayRound(0), and the private copy goes away. The versus tests still have their own Play helper, which probably could use this one too; that needs a look. A test should check that a mixed count like 3 scores between the extremes, and that a round containing a mini-game still reaches RoundEnded.